The invite red-packet end window misbehaves in three ways. First, the withdraw threshold in `userInfo.hongbao` is parsed with the device culture. On phones whose locale uses a comma as the decimal separator, the "only X yuan short" text and the withdraw check can fail or come out wrong. Second, the friend list reuses rows, so a row that once showed an inactive friend keeps its share handler after it is refilled, and it can pile up duplicates. Third, the avatar downloads never release their web requests. The window should behave the same under any locale, and tapping a row should do only what that row's current friend calls for.

This window reads `userInfo.hongbao` with a bare `float.Parse` in two places: once to build the State3 text, where it subtracts `allMoney` from the limit, and once in `OnClickWithDrawa` to decide whether withdrawal is allowed. The server writes that number with a point, so under a comma locale "10.5" either throws or parses wrongly. I pass `CultureInfo.InvariantCulture` to both calls. `WithDrowWindow` and `InviteRedWindow` parse and format the same field, and `NetSys` parses the invitees' reward amounts, so they get the same treatment. That keeps every reader of the value consistent.

The row update function currently adds `ShareEvent` to the StateTxt button whenever the friend is not active. It never removes it. When a row is recycled for an active friend, the old handler stays, and refilling a row with another inactive friend stacks a second copy. I remove `ShareEvent` before the conditional add. I use `RemoveListener(ShareEvent)` rather than `RemoveAllListeners` so that any listener added elsewhere from code is left alone. Because `ShareEvent` is a method group, removal matches the same delegate. Removing a listener that was never added is harmless.

In the avatar coroutine the `UnityWebRequest` is never disposed. I dispose it after the texture has been taken, before `_countSprite` advances, so this covers both the success and error paths. The sprite keeps its own reference to the texture, so disposing the request should not break the sprite, though that is worth confirming on device. A test should cover three things. First, with the culture set to one that uses a comma decimal, a limit of "10" and 7.5 collected should show a gap of 2.5, and the withdraw check should compare correctly. Second, a row filled as inactive and then as active should fire no share on tap. Third, a row refilled twice as inactive should invoke `ShareEvent` exactly once.